DKIM body hashing picks its whitespace handling from the hash algorithm rather than from the canonicalization setting. With SHA-256 the body always has its whitespace runs folded, even when the signature declares simple canonicalization. With SHA-1 the body is never folded, even when relaxed is declared. In both cases the body hash does not match the declared c= method, so verifiers can reject the signature. Body whitespace handling should follow the configured canonicalization method only, for both hash algorithms and for every signing path that computes a body hash.

Right now HashBody takes only the hash algorithm, the message bytes, a length limit and a ref count of bytes hashed. Inside it, the branch that reduces each run of whitespace to a single space and drops it before a line break runs only when the hash is Sha256. The callers choose the header's c= value from m_dkimConfig.CanonAlgorithm or config.CanonAlgorithm, which is compared against DkimCanonMethod.Simple. So the header and the body hash can disagree. A simple/Sha256 signature is computed over a folded body, and a relaxed/Sha1 signature over a body that was never folded. The comment above the branch says the coupling to SHA-256 is deliberate, but the DKIM canonicalization rules don't work that way.

The fix I want is to pass the canonicalization method into HashBody and make the whitespace branch depend on method != DkimCanonMethod.Simple. The hash argument stays, since it still selects the digest. I could instead have each caller pre-canonicalize the body, but the folding loop already lives in HashBody, and keying it on the method keeps one place of truth. Testing for "not simple" rather than "equals relaxed" treats any non-simple method as relaxed. That matches how the header tag is chosen, which also only checks for Simple. I'll fix the comment to match.

Both call sites in this file need the extra argument. The other signer implementations have the same coupling in their own body-hash helpers, so they get the same parameter and condition. Whatever else in the project calls these helpers still needs a look. Tests should cover all four combinations of simple/relaxed and SHA-1/SHA-256. A body with trailing spaces and tab runs should hash unmodified under simple and folded under relaxed, regardless of the digest. The header-only case with a limit of 0 and an l= tag should be unaffected.